The lobby's swipe check compares the lab's current scene against identifiers that do not match the scene type the lab tracks, so the lobby UI code does not build. Swipe blocking in the lobby and battle screens should work again against the lab's real scene values.

The swipe-permission check in LobbyUIControl reads PlasmaFusion's currentScene. In the lobby case it defers to PlasmaFusionUIControl, and returns true when that UI is not ready yet. In the battle case it lets any of several flags, visible objects or popups block the swipe. Both comparisons use PlasmaFusion.Scene.LOBBY_SCENE and Scene.BATTLE_SCENE. Another partial of LobbyUIControl uses Scene.LOBBY instead. That mismatch suggests neither name fits what currentScene actually holds, which is probably PlasmaFusion.SceneType.

I'll compare against SceneType.HOME for the lobby branch. For battle, I'll give SceneType a BATTLE member, next to PREP, BUY_MONITOR and MAKE_MONITOR, the other scenes a lobby swipe moves between. That seems better than adding a parallel Scene enum, which would split one notion of "where the lab is" across two types. Each branch's body stays the same. Other call sites that still use the old Scene names need a look too. They include the other LobbyUIControl partial, but not the doctor lookup renames to GetDoctorObject and GetDoctorObjectByPosition. A test should pin down that the lobby branch is taken only for HOME, that BATTLE reaches the blocking logic, and that PREP and the monitor scenes fall to neither branch.